If the page script reports VK init success immediately, during the init call itself, the VkInitSucceeded handler reads Api too early and gets nothing. Subscribers should always be able to use Api from the success event, however fast the page reports it.

Today VkScriptable_InitOk calls OnVkInitSucceeded as soon as the page script fires its success callback. Initialize sets _apiInitialized only after both the External and Api objects are built, and the Api property is gated on that flag. A script that calls success() synchronously inside VK.init therefore raises the event while _apiInitialized is still false, so a handler reading vk.Api sees null. One option is to set the flag earlier, but that would hand out Api before it is fully built, which the existing comment is there to prevent. Instead I'll defer: when InitOk arrives before _apiInitialized, I record it in an _initOkPending flag and return. Right after Initialize sets _apiInitialized, I raise the pending success. A late, asynchronous success still fires directly, as it does now.

If building fails, the catch path runs, the flag stays false, and no success is raised, which is the right outcome. The test should use a stub script whose init calls success() at once, capture vk.Api inside the handler during Initialize, and assert it is not null.